In timer mode, a Traceability with a short Interval or a large Value loses samples in its daily NDJSON file. When one sample is still being written and the next tick fires, the file can end up with fewer lines than there are entries in Values. Stopping or disposing the trace while a write is in progress can also drop or corrupt the last writes. Every recorded sample should land in the file exactly once, however fast the timer runs and whenever the trace is stopped. The file is the traceability record, so silent gaps are not acceptable.

Each timer tick records the sample and raises RecordAdded and RecordAvailable. It then runs the file part. It rebuilds the file name with buildFileName. If that differs from _sessionFilePath, it re-validates the directory into hasAccess, flushes and disposes the old _session, and nulls it. If _session is null, it prepares a new one through writer.Prepare with BufferSize 1. If hasAccess is true, it appends the record. An append failure is logged, and the session is disposed and discarded. The stop path disposes _timer, then flushes and disposes _session and resets it to null. None of this state is protected: _session, _sessionFilePath and hasAccess are read and written freely from whichever thread runs the callback.

The timer callbacks probably run on pool threads and can overlap once a write takes longer than the Interval. Serializing a 20000-element array at a 1 ms interval does exactly that. Two callbacks can both see _session as null and both prepare a session, and the second assignment orphans the first along with whatever it had appended. One callback can also dispose a session during rotation or after a failed append while another is still appending to it. That append throws, is logged as a write error, and the sample is gone. Stop has the same problem: it can flush and dispose the session in the middle of an in-flight Append. Records still reach _records, so Values counts them, but the file misses lines.

My fix is a dedicated lock object for the write session. The whole file section of the sample callback and the flush/dispose block in stop both run under it. Rotation, lazy preparation and append then form one critical section, and stop can never tear the session down under a writer. I keep it separate from recordsSync on purpose. That lock guards _records, and holding it across file I/O would stall anything reading the records just because the disk is slow. I also leave the event invocations outside the new lock, so subscriber code never runs while the session is held. Another option is re-arming a one-shot timer so ticks cannot overlap. That changes the sampling cadence, and it does nothing for the race between stop and a write in progress, so the lock is the smaller and more complete change.

Edge cases stay as they are, just serialized. Rotation at midnight or after a change to Name or FilePath still happens on the first sample for the new path. hasAccess is still recomputed only on rotation, but now it is consistent with the _sessionFilePath it belongs to. After a failed append, the session is still dropped and the next sample prepares a fresh one for the same path. Flush errors at stop are still logged as warnings. Dispose errors are still swallowed so _session always ends up null. The logging calls inside the lock are cheap enough not to matter.

The log messages, the write options and the file naming do not change. The sample path simply moves one indentation level into the lock.

The test should drive the timer hard. It uses a 1 ms Interval, MaxRecords set to 0 so that, probably, nothing is trimmed, and a large int array value so that writes overlap. It lets the trace run briefly, disposes it, and waits a little for in-flight callbacks to drain. It then reads the dated file, the Name plus a yyyyMMdd suffix, and asserts that its line count equals trace.Values.Count. That pins down both the lost appends from overlapping ticks and the writes cut off by stop.